The arena fight's countdown in the copy info panel doesn't reflect the time the server grants. The start-arena reply carries no duration, so the panel cannot count down the real limit. The panel should show the server's seconds and tick down from them.

Today gs2c_start_arena is an empty message. The client learns that the fight started but not how long it lasts, so the Goal2 line of the copy info panel has no server value to count down from. I'll add an optional int field, time, as proto member 1 on the message. A processer will store it in UArenaData.instance.m_time and fire CopyMap_RefreshNumber, the event the panel probably already listens to for redraws. Raising that existing event should be better than adding a new hook into UICopyInfoInterFace. If time is missing it defaults to 0, and how the panel handles a zero countdown still needs a look.

The integration test should push a start reply with time 300 after the goals appear. It then waits until Goal2 reads Lang(902331) plus Lang(730005) formatted with 0, 0, 4, 59. That proves the value arrives and the countdown has started ticking.